The monitor controller's product, report and review endpoints are hard to read and review. The services behind them appear under short, meaningless names, and different parts of the same controller call the same settings source by different names. A reader cannot tell which service answers a request without tracing the constructor. I want every part of the controller to refer to its collaborators by clear, consistent names that say what each one does. HTTP behaviour must not change at all: the same routes, status codes, messages, defaults and report formats.

Today the endpoints in this part of the controller reach their collaborators through identifiers like cpz, cqd, cqc, cqb, cqf and cqe. Other parts of the same partial class use cqs, cqr, cqt, cqv and cqw, and one part uses monitor, bootstrap and certificates. Why they are named this way is unclear. Nothing in the names tells me that cpz supplies settings and branches, that cqd builds the review-description summary and report, or that cqc is the product monitor behind the product list, tax dashboard, filters, LC224 report, application-issues report and return topics. Worse, the settings source is cpz here and monitor in the certificate code, so the class effectively has two names for one thing.

The fix I want is a pure rename to descriptive private fields. _monitorData takes over GetSettings and GetBranches. _reviewSnapshots holds the review summary and report. _productMonitor holds the product queries and reports. _productPreferences covers preference reads, acknowledgement, save and audit logs. _productTaxDetails and _productImage cover the per-product lookups. Because MonitorController is a partial class, the name has to be the same in every file. The certificate file has to move from monitor to _monitorData too. The MixFiscal run code needs readable names for its coordinator, runtime state, activities, application lifetime and logger. If the files disagree, the build fails. The constructor or field declarations that bind these names probably live in one of the other parts and need to be updated in the same step. The helper part that defines BranchName and the Gestores helpers already reads _monitorData, so it has to agree as well.

I could instead inject narrower interfaces, or split the controller by area. The code suggests that split, since product, report and preference endpoints sit side by side. That would change routing, dependency registration and probably tests, and it would mix a structural change into what should be a reviewable no-op. A rename keeps every call site's argument list untouched, so anyone reviewing can check it mechanically.

The main risk is changing behaviour by accident while editing long lines. I have to keep these intact:
- The divergences branch still requires exactly one configured branch whose digits match, and answers 404 otherwise.
- The Gestores configuration check still comes before the query and returns 503.
- The report is still requested as "csv" and capped at 20 * 1024 * 1024 bytes.
- The plain review report still passes branchCnpj unnormalised.
- The product list still defaults hideDoNotSend to false, while the tax dashboard defaults it to true.
- page and pageSize still fall back to 0 and 50.
- The audit-log path still runs activityPeriod through ResolveActivitySince, while return topics passes it raw.
- The exception filters stay as they are, including ArgumentException mapping to 503 on the product list.

For the summary endpoint, the 14-digit CNPJ filter on configured branches must stay byte for byte the same. I also have to watch that GetBranches is still called separately where it was before. The divergences path calls it once for matching and again for the report call. I keep both calls rather than caching the result, so the semantics stay the same.

Testing is mostly compilation plus the existing endpoint behaviour. A useful guard is a controller-level test for a few representative routes, with stubbed services:
- a 13-digit CNPJ gives 400 on the summary;
- an ambiguous or missing branch gives 404 on divergences;
- an unconfigured Gestores connection gives 503;
- an oversized report gives 413.
I would also check that the CSV format string reaches the product monitor. Those pin down the outward contract so the rename provably changes nothing visible.